A few small readability problems in the UI code make it harder to read than it needs to be. There are cryptic loop variables, throwaway locals that are returned straight away, a dead assignment to a parameter at the end of a method, and redundant casts on Instantiate results. Tidy these up with no change in behaviour, so the code is easier to follow and maintain.

In UIOptions, the static creation helper stores the Instantiate result in a local called obj and uses it only to call GetComponent<UIOptions>() and return that. I can chain these into one expression. The handedness loop names its variable sw, which tells the reader nothing. Calling it handednessSwitch says what it is, and the loop body still deactivates each switch's parent row. The settings-applying method ends by setting its settings parameter to null. Assigning to a local parameter has no effect on the caller, so the line is dead and can go. The SP handedness update above it still runs under the same condition.

The same cleanup applies elsewhere. The generic Instantiate overloads already return GameObject, so the (GameObject) and "as GameObject" casts in LongDriveMarkupView, LongDriveBigboardsView and TurnItemView are redundant. The local misleadingly called half becomes view. None of this should change behaviour, so existing tests or a quick smoke check of option-panel creation and the handedness toggles in two-player mode is enough.